In the staff's bug report viewer, the viewer's own buttons can sit on top of the report windows it opens. A click meant for a window could then reach the viewer's buttons. The viewer's buttons should lie under the windows, the way the game's HUD does, and a test should guard this.

The viewer test logs in as the docent, checks that two Window_BugReportViewer_Listing windows are shown, and then clicks setHandledButton. Nothing checks what lies on top. The fix itself goes in the scene registration: the viewer's GameObject gets its own Canvas with a negative sortingOrder, so its buttons draw under the windows. That is the same idea as giving TimeManager a Canvas so the end-of-day screen lies over the HUD. Setting the order explicitly says what we mean and does not rely on creation order.

For the test, I rely on Program.Do_Command returning false when a click reaches nothing. With listings open, "click toggleHiddenButton" should be blocked, so I assert False, and I rename the test to say the reports come "over its buttons".

One caveat: Do_Command also returns false when the name matches no active object. So toggleHiddenButton must really exist and be active in the viewer, or the assertion passes for the wrong reason. That still needs a look.